The book-register reports do not work. Requesting the books listing or a wine-register listing fails immediately because both data methods are unimplemented. Users need both reports to come back with the book movements, filtered by their chosen conditions, and the register report restricted to the selected register type.

Right now GetDataSetListadoLibros and GetDataSetListadoRegistro both throw NotImplementedException, so any screen that prints these reports crashes. The sibling repositories fill the same kind of gap with the shared Listado helper and ConNombres over the base table. I'll do the same here rather than writing a bespoke query. Both methods read the `Libros_movimientos` table and pass the caller's LibrosCondicion list through. The general listing is named "RegistroListadoLibros". The register listing is named "Registro" plus the enum name and adds a WHERE on t.`Tipo_registro` = @p0, bound to the register cast to byte. The byte cast probably matches how the column stores the type, but that is worth a check. Once both throws are gone, `using System` is no longer needed.

One edge case needs a look. I am assuming Listado appends the user conditions correctly after an existing WHERE, as it seems to do for Op_GetDatasetOpCerradasCondiciones. The report names also have to match the report definitions that expect them. A test should check that the register listing returns only rows of the chosen Tipo_registro and that the conditions still filter.